In the Decryptor's item-handling method, the local holding the inventory entry is called `secondItem`. Nothing is "second" here: it is the matching item already stored in the player inventory. The name misleads readers and should say what the value is, with no change in behaviour.

The method returns early if the player inventory holds no entry with the item's ItemID. Otherwise it takes the first index `InventoryContains` returns and reads `playerInventory.Content` at that index into a local named `secondItem`. It skips the work if that entry's Description already contains the flag prefix. If not, it replaces the Description with the `Encryption.Base64Decode` output for `encryptedDescription` and the local rotation string. The name `secondItem` implies a pairing or a second lookup that never happens. Readers could wrongly think the code compares two items.

I'm renaming the local to `storedItem`, since it is the entry as it sits in the inventory. It is a local, so its three uses in this method are the only ones to change. The guard, the decode call and the key argument stay exactly as they are. No test needs to change. Existing behaviour, including the skip for text that is already decrypted, should still hold.